On Android, the video player ignores Speed and Muted when they are set before the video has finished loading, and with an early Speed it can crash. Muted always silences the player, so the sound can never be turned back on. The player's event handlers also stay attached after the renderer is disposed. Speed and mute should work whenever they are set, and unmuting should bring the sound back.

Today SetSpeed and SetMuted use the `player` field. That field is only captured in OnPrepared, so any call before preparation hits a null player. SetSpeed dereferences it directly. SetMuted always calls SetVolume(0, 0), whatever Muted says. To fix this, both methods should return quietly while player is null, and SetMuted should pass 0 or 1 depending on Element.Muted. OnPrepared then needs to apply the pending values once it has the player. I call SetSpeed there only if SpeedProperty is set, so a video whose speed was never set keeps its default playback params. I call SetMuted every time, since setting the volume is harmless either way. This beats queueing the values elsewhere because OnPrepared is already the single point where the player becomes known.

Dispose unsubscribes only Prepared and Updated. Completion, Played, Paused and Stopped stay attached, so those subscriptions need matching removals. Tests should check three things. A one-second file with Speed = 2 and Muted = true set before preparation should end within about 800 ms and have a left volume of 0. Muting and then unmuting should leave the volume at 1. Separately, the element's update timer is being moved to start and stop with its parent, and a test should check that updates stop once the player is removed.